The test ContactThatACaseHoldsIsNotDeleted closes any leftover contact card for Person before it runs, but it leaves its own card open afterwards. A later test that opens the same contact could then pick up that stale card. The test should leave no card of that contact open when it finishes.

Right now the test disposes every open form named "Contact-" plus Person before it builds an EditContactController. That guards this test against cards that earlier tests left open. The card it opens itself, which DeleteClicked leaves in place because the delete throws a ReferenceInUseFault, probably stays in Application.OpenForms once the test ends. The next test that looks up a form by that name would take this stale card instead of a new one. That is the same trouble the opening cleanup already works around, just handed on to the next test.

I'll turn the cleanup into a local Action, close, and call it both before and after. Using the same lookup in both places keeps them matched by name. The second call goes right after the using block around the Assert.Throws, so it runs before the remaining asserts on the message text and Contacts.Get. A try/finally would be more robust when an assertion fails. Still, the fault is expected here, so closing after it is probably enough for this test.